The add-in works out a "version type" (process bitness combined with the supported VSTO version) in two separate places: once before the version check call, and again before the version-check settings call. The two copies are written differently and one only stays in step with the other through a comment. I want this value defined in exactly one place so both calls always get the same number and any future change to the mapping is made once.

Right now the first site, probably CheckAddinVersionUp, declares versionType and fills it with an if/else on IntPtr.Size == 4. Inside each branch it picks between two values depending on whether AddinLogic.SupportVSTOVersion is 14: 0 or 1 for 32-bit, 2 or 3 otherwise. It then passes the value to LicenseInspector.CheckVersion. Further down, the settings path rebuilds the same mapping as one nested ternary and passes it to LicenseInspector.VersionCheckSettings. Its comment says it is "the same version type as CheckAddinVersionUp", and nothing makes that true. If someone edits one copy, the two calls quietly disagree.

I'll pull the mapping into one private static method in the same class and have both call sites use it in place of their local variables. The comment explaining the 0/1 and 2/3 split moves with it. I'd rather compute it on every call than cache it in a field. It is trivially cheap, and I haven't confirmed that SupportVSTOVersion is fixed before the first call, so caching could freeze a stale value. The mapping stays exactly as it is: any pointer size other than 4 still falls into the 2/3 branch, and any VSTO version other than 14 still gives 1 or 3. Nothing else in the file needs to change. A test should check all four bitness and VSTO combinations, and check that CheckVersion and VersionCheckSettings get the same value for the same inputs. Bitness can't easily be switched inside one process, so that part may need to run once under each build.